When a sale is paid with several methods, such as cash plus card, the completed invoice handed on for the receipt should name each payment method in order. Otherwise the printed receipt cannot show how the customer paid.

At checkout the POS view model finalizes the sale with the confirmed payment entries, saves the invoice, and raises InvoiceCompleted with that invoice for the receipt. My guess is that the Payments rows are built from method ids only. If so, each payment's PaymentMethod navigation stays null on the object the receipt gets, even though the database holds the right links. I could make the receipt window load the methods itself with its own context, the way it already fills in the customer. But every subscriber would then need the same repair. It is better for the view model to hand over a complete invoice, payment methods attached, in the order the entries were taken.

The existing split-payment test in SaleTests is the place to pin this down. It already drives a confirmed Cash plus Card payment and keeps only the entries with a positive amount. I will capture the invoice passed to InvoiceCompleted and assert that its payment method names come out as Cash, then Card.